The search dialog redisplays the previous search term in its text box, but a term containing quotes, ampersands or angle brackets breaks the box's markup and the page shows a mangled field. In the query dialog, pressing Enter in the query box does not act like clicking the "查询" button. Both should behave predictably.

In the search dialog, the value of `searchterm` comes straight from `WebPage.QueryRS.ItemString("searchterm")`. It is formatted into the `value='{1}'` attribute, which is single-quoted, without any escaping. A term with an apostrophe ends the attribute early, and other markup characters can spill into the page. I'll pass the value through `HttpUtility.HtmlAttributeEncode` so any term round-trips into the box intact. That call escapes quotes and ampersands. I should check that it also covers the single quote, since this attribute is single-quoted. If it doesn't, I'll switch the attribute to double quotes. A test should submit terms with ', ", & and < and confirm the box shows the same text back.

In the query dialog, the input has `data-submit="88"` but its button calls `SubmitAjaxForm(event, 87)`. `data-submit` probably drives what happens when Enter is pressed, so Enter and the button send different ids. I'll change the input to 87 so it matches the button. That id probably matches the job this form is meant for, but I still need to check that against the form's setup. A test should confirm that pressing Enter and clicking the button both submit with 87.